When measurement points are added by a mouse pick and a plate is then created, the plate can come out in the wrong frame, or creation can fail, because it uses stale face data. Separately, closing the import measurement points form leaves its watcher running. Both should behave correctly after picks and after closing.

In the plate-creation path, the code calls ComputeTransformMatrix, returns -1 if it gets null, and builds the inverse matrix. Only after that does it check whether mFacePts.Count differs from mInputPts.Count and call CoordinateFaces(false). The comment already says the face list can lag behind the input list after a mouse pick. The matrix is probably derived from the face points, so after a pick it is built from the old list, while the polygon is built from the refreshed one. That can give a wrong frame, or a null matrix and an early -1. I'll move the count check and CoordinateFaces ahead of ComputeTransformMatrix, so the matrix, the inverse and the loop over mFacePts all use the same list. Patching the matrix afterwards would not help.

ImportMeasurementPoints_FormClosed restores the DoubleBox settings but never stops the watcher, so it probably keeps firing against a closed form. I'll call StopWatcher() first in that handler. I still need to check that StopWatcher copes with a watcher that was never started. Tests should cover creating a plate right after a pick, which must match the result after an explicit refresh, and closing the form, which must leave no active watcher.